The GBossChgInfo message is missing things the client reads. Client code uses a snake_case player_id alongside the existing our and playerId, and there is nothing for the boss's maximum player count. That count is field 5 on the wire and no existing field of the message holds it. The message should expose both. Field 5 should survive a round trip through serialization and parsing, so the boss info the client shows is complete.

Today GBossChgInfo has Pid with two aliases, our and playerId. It serializes and parses only up to field 4, State. Any tag-40 varint coming in falls outside the MergeFrom switch. Client code also asks for player_id and playerMax, which do not exist. I will add player_id as one more alias over Pid, the same way the other two are written, so it shares SetPid. For field 5 I will add a private presence flag and an int backing value with a playerMax property whose setter marks the field present. Then I will extend SerializedSize with ComputeInt32Size(5, …), add WriteInt32(5, …) to the writer, and add case 40 in MergeFrom. I am using the same compact pattern as the sibling messages getting fields like vip, curFloorTime and isBoss, rather than the full generated HasX/SetX shape, to keep this small and consistent.

One edge case is that SerializedSize caches into memoizedSerializedSize on first call. Setting playerMax after a size has been computed will leave a stale cached size. That behaviour already exists for the other fields, so I will just be careful where I set it. The tag is 40 because 5 shifted left by 3, with wire type 0, gives 40. A test should set playerMax, serialize, parse back and check that the value matches. It should also check that an unset playerMax adds no bytes, and that player_id reads and writes the same Pid as playerId.